The EvnoRia serializer model is split across several partial files, but they don't agree on where the class lives. Some parts declare it inside net.velmevel.proto and at least one declares it at global scope. The compiler treats these as two separate classes, so the Read overloads in one part can't see the others and the model doesn't build. Every part should form a single global EvnoRia class that still reads the net.velmevel.proto message types.

Right now this part wraps EvnoRia in namespace net.velmevel.proto. It calls the nested readers for version and asset through the fully qualified global::net.velmevel.proto.EvnoRia.Read. The part that reads the alliance messages declares EvnoRia at global scope and refers to the message types as net.velmevel.proto.X. C# won't merge partials across namespaces, so the project ends up with two EvnoRia types and Read overloads split between them. I'm moving this part to the global namespace rather than pulling the alliance part into net.velmevel.proto, because the model is meant to be one global type. I'm adding a using for net.velmevel.proto so that MessageHeader and the other message types still resolve without qualification.

Once the class leaves the namespace, global::net.velmevel.proto.EvnoRia no longer exists. Every such reference has to become plain EvnoRia, both here and in the sibling parts, including the list reads of MatchRecord. The closing namespace brace at the end of the file goes too. Those siblings also need their enum cases checked against the current QuestConditionType and ErrorCode members. The merge semantics stay the same: the existing instance?.version and instance?.asset are still passed in, and a null result still leaves the field untouched. A test should build the whole model and round-trip a message with nested version and asset, merging into a pre-populated instance.